The room-creation code picks which extra option to send (addKan or luckyZimo) by comparing the selected play type against the bare numbers 1 and 3. Readers can't tell which variant each number means. Those checks should name the play types so they stay readable and consistent with the rest of the client.

Right now, when building the create-room request, the controller adds "addKan" as selectAddKan + 1 when selectPlayType equals 1, and "luckyZimo" as selectLuckyZimo + 1 when it equals 3. The comments next to them only say "play type 1" and "play type 3". The settle-accounts display makes the same 1 and 3 comparisons against the room setting type, where 1 is the kan variant and 3 is the ma variant. So the number meaning is duplicated across files and could drift.

I'll compare against named play-type constants on RoomSettingData instead: SHU_KAN for 1 and MAI_MA for 3. The settlement item controller gets the same treatment, so both places share one definition. Behaviour must not change. The constants have to keep exactly the values 1 and 3, and the +1 offsets stay as they are. A check should confirm the request payload for each play type is identical to before.